When a value changes only once, the control reports it right away, but its tick timer keeps firing afterwards with nothing to do. The timer is also never released when the control is disposed. The timer should stop once it is idle and go away with the control.

The tick handler switches on m_updateState. For Update it waits one more interval, and another branch eventually raises OnSmartValueChanged. It has no case for UpdateState.Start, though. That is the state after a change has already been reported directly and nothing has followed it. Ticking in that state matches no case, so m_timer stays enabled and keeps waking up for nothing. The fix is a Start case that sets m_timer.Enabled to false. The next change probably restarts the timer from the change path, but I still need to check that the re-enable happens there.

The control also creates m_timer and never disposes it. I am overriding Dispose(bool) to dispose the timer when disposing is true and then calling the base. Doing it there ties the timer's lifetime to the control's own disposal, with no separate cleanup call for callers to remember. A test should cover two things. First, after a single change and one tick, the timer is disabled and no extra OnSmartValueChanged is raised. Second, disposing the control disposes its timer.